The gossip text built in GossipListItem is cluttered with explicit casts to Meta just to read a Name from the recipe's style, the current user, and the batch's original marketplace. These casts are noise and get in the way of reading. The placeholder substitution should read cleanly while producing exactly the same message text.

Right now the message filling in GossipListItem casts each object to Meta before reading Name. It does this for the style from batch.GetRecipe().GetStyle(), for FizMain.User, and for batch.GetOriginalMarketplace(). The same habit shows up elsewhere. FizMain casts tutorialStep to ETutorialStep, and TermsOfSaleMenu casts the market to MetaFiz.Meta to read its id. Those types probably already expose Name and id through inheritance, so the casts add nothing. Dropping them keeps the Replace chain readable and gives the same strings for [style], [name], and [market]. The [price] replacement and the positive/negative background color stay as they are.

I'm removing the casts rather than adding helper accessors, because the members are already reachable directly. Before I finish I still need to check that each type really inherits Name from Meta and isn't hiding it with a different member. If one does hide it, dropping the cast would quietly change which Name gets read. A test should fill a gossip template with all four placeholders and confirm the text matches what it was before.